Joined queries come out malformed in two cases. A CROSS JOIN is written with an ON clause, which the database rejects. A join that selects no columns still leaves an empty entry in the select list, so the SQL is broken. Both should produce valid SQL: CROSS JOIN with no ON, and column-less joins adding nothing to the select list.

Today the select builder loops over the join items and appends the same form for every one: the join keyword, the table, its alias, then "ON" and the condition. It also pushes ReColumns(joinItem.Columns, joinItem.ByName) into listColumans every time. For JoinType.CrossJoin that always emits an ON clause. When a join declares no columns, an empty string lands in listColumans, and when the list is joined into the select clause it probably leaves a stray separator. Only the main table's columns are checked for emptiness, and that check stays as it is.

My fix has two parts. I branch on joinItem.Join == JoinType.CrossJoin to leave out the ON part. I also guard the column append with StringExtensions.IsNotNullOrWhiteSpace, which is cleaner than stripping empty entries after the list is built. An unmatched JoinType still gives an empty keyword, and I am not changing that here. I need to update both comments to say the new behaviour. Tests should cover: a cross join having no ON; an inner join keeping its ON; and a join with blank Columns leaving no empty item in the select list.